The web tree can show a file's properties, but it cannot show an HTML file's source. Choosing a file should show its source with the markup coloured, or should collect the file's links for the links view. The parse can take a while on a large page, so the window should stay responsive while it runs. A file that does not exist should just leave the pane empty and not raise an error.

Today Parser_FinishedParsing decrements mNoParsing and presumably shows the result, but nothing in this class sets the parser going. The parser colours the source on every action, so I am adding an HTML action (value 2) there to be the only one that does. Parse colours only when mAction is HTML, so Links just gathers links. In this class I need one routine that takes a file and an action. It creates the single HTMLParser lazily and hooks FinishedParsing only once, at creation. It then runs Parse on a background ParserThread. FinishedParsing fires on that thread, so I marshal it to the UI with mRichText.BeginInvoke. That handler joins ParserThread before calling Parser_FinishedParsing, so the parser has fully finished when its results are read. Because one parser is reused, a call that comes while a parse is still running joins the old thread first, rather than building a second parser. The existing File.Exists check becomes System.IO.File, to match the new code, where a parameter is named File.

For edge cases: the routine sets CurrentURL and CurrentAction and clears mRichText before the existence check. A missing file therefore leaves an empty pane, and mNoParsing is not incremented. Tests should check that a missing file gives empty text and an unchanged counter. They should also check that HTML colours the source while Links only fills the links, and that a second call waits for the first parse to finish.